Saving a level setup file always rewrites the cube range in the header to the smallest box that fits the current items. This throws away the range the level was loaded with. A level whose range was wider than its items therefore does not come back byte for byte, and stripDown shrinks the range too. The range a level already has should be kept when it is saved, and widened only when an item moves outside it.

Right now write starts low and high at zero with first set to true. The first item's cube sets the bounds, and each later item only stretches them. The range is computed purely from the items, so a file whose header range has extra empty cubes gets a smaller range on save. The cube section also changes size. stripDown has the same problem: it calls reader.init and then write, so it loses the original range as well.

I'll add an optional range argument to write, in the order lowest x, y, z, then highest x, y, z. This is the same layout as the header, and the reader can hand it back by a GetRange method that also calls init. When a range is given, low and high are seeded from it and first is false, so items can only widen it. When none is given, it behaves exactly as before. I prefer this to having write read the old file itself: write gets its data from the caller, and save-as has no old header to read. stripDown should switch to GetRange and pass the range through.

The tests should check two things. First, a round trip returns identical bytes, both for the plain level and for a copy made one cube wider on x. Second, an item moved out to locX 2500 is read back, and the range grows to match.